Logging out from the settings page and back in leaves the game in a bad state. The settings screen can stay open, and a half-played event story can still count as running. The next event may then fail to show or play. After a relogin, the next event should open and its mini-game should play to its prize.

Right now `RunReturnMenu4ReLogin` only resets `Player` before it loads the menu scene. Bag, events, tasks, feedback and head-icon data carry over to the next account, and so probably does state on the screens. The test harness also builds the screens and popups once at the root. That probably lets them, and their open state, survive a scene change. So after a logout `UIPlayerSetting` may still be active and `UIEventStory` may still report `IsRun()`. To fix the cause, I reset each data manager on relogin and move the screens so they are built with the scene and not kept at the root. Hiding the two screens by hand would leave the rest stale. I need a shared `LogOutThenLogInAs` helper that sets the test code, taps return-login, waits for the menu and re-enters LBS. `EnterLBS` also has to wait a couple of frames so each screen's Start has run.

The test shows story 702 and logs out halfway through it. It then asserts that the settings page is inactive and no story is running. Next it adds event 703, shows it, taps the mini-game, plays the finger-guess stone and waits for the prize popup. That checks the event flow still works with the new scene's instances.